Levels are referred to by several inconsistent names (None, Level1, Arena0, FirstArena, Tutorial), so the game doesn't build cleanly. Score gain on desktop should be counted only for story arenas after the tutorial and before endless mode, never the tutorial itself.

On non-mobile builds, ScoreSystem stores the new best award score and then, for levels strictly between ArenaNumber.None and ArenaNumber.EndlessModeLevel, computes deltaScore from the old best. The lower bound is None, which probably lets the tutorial through. The codebase is converging on one set of ArenaNumber names, TutorialLevel and EndlessModeLevel, in AbilityButton, CutSceneScreen, GamePlayUI and Wave, so None is probably going away as well.

I'll change the lower bound to TutorialLevel and keep both comparisons strict, so the tutorial and endless mode stay excluded. This relies on TutorialLevel sorting before the story arenas in the enum, and I still need to check that ordering. Any other remaining references to the old names need the same rename. A test should pin down that finishing the tutorial or endless mode never reaches the delta branch, while a story arena with an earlier best does.